The card info popup shows the wrong character description. The description text is built from the current stat info before that info has been filled in with the selected card's hp, attack and move speed, so it shows stale or empty values. Separately, opening the equip tutorial path throws when no tutorial manager exists, because a debug log reads it unconditionally. Both should behave correctly.

In the card setup routine, `_txtCharDescription.text` is assigned from `Util.GetCardDesc(_curStatInfo)` right after the race and name texts. Only later are `_curStatInfo.hp`, `attack` and `moveSpeed` populated from `eliteInfo`. So the description is rendered from whatever `_curStatInfo` held before, which is probably the previous card's numbers or defaults. The fix is ordering: I move the description assignment to just after those three stat fields are set. I don't want to compute the description from `eliteInfo` directly, because `GetCardDesc` already takes the stat info object and keeping one source avoids drift. The thing to check is that any other field it reads is also set by that point. A test should open two different cards in turn and confirm each description reflects its own stats.

In `EquipTutorial`, the `Debug.Log` dereferences `TutorialManager.instance._touchPrefab` before the existing null check on the next line. When there is no tutorial, this throws a null reference and the method never finishes. I guard the log with the same `instance != null` test and leave the actual tutorial-ending condition as it is.